The CSV export writes each value exactly as it is. A value that contains a comma or a line break pushes the rest of that row into the wrong columns, so the exported file does not match the table. Values that contain quotes are also not escaped. On top of that, if a write fails partway through, the output file can stay locked until the process tidies up. The export should keep every value in its own column, whatever characters it holds, and it should always release the file when it finishes or fails.

CreateCSVFile opens a StreamWriter inside the try. It writes the column names, then for each row it writes dr[i].ToString() straight out, with commas between fields and nothing for DBNull. Close is the last statement in the try, so any exception from a write jumps to the catch, which only logs. The writer stays open until finalization. Because nothing is quoted, a comma or CR/LF inside a value is read as a separator by any CSV reader.

I'll quote a value only when it contains a comma, a double quote, '\r' or '\n', and double any quotes inside it. That is the usual CSV convention. Plain values come out exactly as before, so existing consumers see no change for ordinary data. Stripping or replacing the commas would lose data. Quoting every field would change every line of output for no gain. The column names are still written as they are. For the handle, I move the sw declaration above the try and close it in a finally when it is not null. If the constructor itself throws, sw stays null and the finally skips it. The existing Close inside the try can stay, since closing a StreamWriter a second time is harmless. The same kind of cleanup, closing registry keys and the prerequisite marker file's stream, is worth doing alongside this.

Tests should pin down several cases. A value with a comma becomes one quoted field. An embedded quote comes out doubled. A multi-line value stays in one field. A plain value is written unquoted. DBNull is still empty. After a forced write failure, the file can be reopened or deleted.